After sending a resource shipment by either the danger or the safe route, the trade overlay keeps the old amounts of metal, silica, deuterium and food. Reopening it shows stale values that could be sent again by accident. Each new trade should start from zero.

ChooseDangerRoute and ChooseSafeRoute both pass metalToSend, silicaToSend, deuteriumToSend and foodToSend to shipmentMgr.AddShipment. Then they save the resource controllers through planetView and hide the "TradeResources" overlay. Nothing clears those four fields, so they keep their values after the shipment is queued. The next time the overlay opens, the controller probably still holds the previous amounts. I zero all four right after AddShipment in both methods. Doing it there, before SaveResourceControllers and the overlay hide, ties the reset to a completed send and leaves a cancelled or closed overlay alone. Resetting when the overlay opens would also clear values the user might want kept after a cancel. I also need to check whether sliders or text fields display these values. If they do, they probably need refreshing, or they will still show the old numbers.

A test should queue a shipment by each route and check that afterwards all four fields are zero. It should also check that AddShipment received the amounts as they were before the reset. That confirms the values are captured at the call and the reset does not reach into the shipment already queued.